GhostDetector contains spelling mistakes. A private field is named with a doubled "i" in "radius", and a comment says "vehisle" instead of "vehicle". They make the code harder to read and search. Both should be corrected without changing how the detector behaves.

GhostDetector declares a private float m_triggerRadiius next to m_lastStayTime and m_highestHighlight. The comment above the highest-highlight check says the value colors the outline of the player "vehisle". Both are plain typos. The misspelled field name is the one that matters: anyone searching for "radius" will miss it, and a correctly spelled reference would not compile. I want to rename it to m_triggerRadius and fix the comment to read "vehicle".

Because the field is private, renaming it is a local edit. I still need to find and update every use of it in this class, probably in Start or wherever the trigger collider's radius is read. Any missed reference will fail to compile, so the build itself is the main check. If the field were serialized, a rename could drop saved inspector values. It carries no serialization attribute, so that is not a concern here. The highlight math does not change, so no new test is needed; confirming the project compiles is enough.